Several private helpers in the axis code that handle gallery-scale tick steps, visible label counts, the embedded scroll bar and label highlighting use short or misleading names. Parameters called `default_size`, `padding` and `margin` and locals called `v`, `x`, `mp`, `rc`, `screen` and `g` do not say what they hold, and some suggest the wrong thing. This makes the scrolling and highlighting math hard to review and easy to break. I want these names to say what the values mean, with no change to behaviour, so later changes to this area are safer.

The helpers here do small but easy-to-misread calculations. `ComputeTickStep` takes a scale, a step and a pixel amount. When `UsesGalleryScale` holds, it converts `scrollPixelsPerUnit` to physical pixels. It divides the pixel amount by that value to get how many logical units fit. If that is smaller than the incoming step, it returns it. Otherwise it returns the step unchanged. `CountVisibleLabels` takes the log-scale span between `scaleMin` and `scaleMax`. It subtracts a pixel length converted to units, divides by the step, rounds up with `GeometryHelper.CeilingWithTolerance`, and clamps the result at zero.

The names work against a reader. The step parameter is called `default_size`, though it is the tick step the caller wants. The pixel amount is called `padding`, though it is the space the range has to fit into. In the counting method the pixel amount is called `margin`, the ratio is a bare `x`, and the returned label count is called `size`. A reader could easily think these methods deal with widths or insets. The same problem is in `PaintEmbeddedScrollBar`. There `mp` is the bounds rectangle that gets shrunk by `marginBefore` and `marginAfter` and offset by `m_zDesp`. `rc` is the 8-pixel bar rectangle. `screen` is the background colour taken from `ActiveBorder`, with `Background` used when that colour has zero alpha. In `IsHighlight`, `v` is the hit value and `g` is the gallery type used to check `GalleryProp.Connected`.

I am limiting this to renaming: `step`/`availableSpace`, `visibleRange`/`physicalPixelsPerUnit`, `physicalLength`/`count`, `bounds`/`barRect`/`scaleInfo`, `backColor`/`frameColor`, and `value`/`galleryType`. I could also pull out the repeated `scale.LogicalToPhysical(scrollPixelsPerUnit)` into a helper, or fold the two ternaries that build the bar rectangle into one. That would mix a structural change into work that should be easy to check by eye. Keeping every expression, comparison and constant the same, including the strict `<` in the tick step check, the `- 8 - 1` and `+ 1` offsets, and `Math.Max(count, 0)`, means a reviewer only has to confirm the same things are referred to in the same order.

There are a few edge cases. Parameter names are part of how a method is called when callers use named arguments. These methods are private, so any such call sites are in this class. I will search it for named uses of `default_size`, `padding` or `margin` and update them. I expect none. Naming a local `value` inside an ordinary method is legal in C#, since it is only special in accessors, so `IsHighlight` compiles as before. `bounds` is a by-value `Rectangle` parameter that the method changes in place, as `mp` was, so the caller's rectangle is still not affected. `barRect` is still passed by `ref` to `embeddedScrollBar.Paint`.

Nothing else should need to change. The interface implementations `IHighlightObject.IsHighlight` and `IScrollBarContainer.UpdateScrollPosition` keep their signatures. The colour lookups through `IAmbientDisplay` and the `axisLine` fallback stay as they are. Any comments or documentation elsewhere that mention the old parameter names probably deserve a quick look, but I don't expect code changes outside this file.

For tests, the goal is that behaviour stays exactly the same. Existing tests for axis scrolling and highlighting should pass without edits. If coverage is thin, I would pin down a few things. `ComputeTickStep` should return the smaller range only when it is strictly below the step, and return the step for non-gallery scales. `CountVisibleLabels` should return zero when the step is zero or when the pixel length covers the whole range. The scroll bar rectangle should sit on the correct side for horizontal and vertical axes, both near and far. A connected gallery should shift the hit value by half a point and reduce the usable count by one before checking point bounds.